UIArtifactItem is hard to read because its local variables have meaningless numbered names: loop counters called num and num2, transforms called transform through transform6, and foreach variables like hiddenIcon2, artifactIcon2 and artifactGhostIcon2. Anyone changing how artifact icons, ghost icons or piece progress are shown has to keep working out which transform is which. Please give these locals names that say what they hold, so the icon and piece logic reads plainly. Behaviour must not change at all: the same objects are shown, hidden or destroyed under the same conditions.

The class sets up masked materials for its text fields, then refreshes the artifact display. In the material setup, two loops walk textFields and bitmapTextFields with counters named num and num2. Further down, the refresh code looks up the child of ArtifactIcons named after the artifact type and stores it in a local called transform. It does the same under ArtifactGhostIcons into transform2, then looks up its "Pieces" and "GhostPieces" children as transform3 and transform4. Inside the loop it finds "Piece" + i and "GhostPiece" + i as transform5 and transform6. Each piece is shown when ArtifactExp - 1 >= i and each ghost piece when ArtifactExp - 1 < i. None of these names say what the object is, and a local called transform also shadows the component's own transform property, which makes reading it error-prone.

The cause is only naming, so the fix is a pure rename. I'll call them typeIcon, typeGhostIcon, pieces, ghostPieces, piece and ghostPiece. In the material setup both loops can use i. Their scopes are separate for statements, so reusing i is legal C#. I won't pull the lookups into helpers or merge the two loops. That would go past a rename and make the behaviour harder to confirm.

Scoping is the part to be careful about. The piece loop already declares i inside the if block of the ghost-icon section. That is a different method body from the material loops, so nothing collides. In the non-optimized cleanup branch, the foreach variables hiddenIcon2, artifactIcon2 and artifactGhostIcon2 probably carry the suffix because earlier foreach loops use hiddenIcon, artifactIcon and artifactGhostIcon. The visibility code, for example, iterates ArtifactGhostIcons with artifactGhostIcon. C# rejects a local that shares a name with another local whose scope encloses it, but sibling foreach loops each own their variable. So dropping the suffix is fine as long as the earlier loops are siblings rather than enclosing this block. That looks true here, since they sit earlier at the same level and have already closed. The compiler will confirm it.

Renaming transform to typeIcon also removes the shadowing. Any later use of transform in that method would then refer to the component's transform property, not the found child. I need to check that nothing after that point in the method still says transform or transform2 expecting the old local. Where the code means the component itself it already uses base.transform, which is unaffected.

Nothing outside this class should change. These are all method locals, so no callers, serialized fields or prefab references depend on the names. The FindChild strings "Pieces", "GhostPieces", "Piece" and "GhostPiece" stay exactly as they are. Changing them would break lookups against the scene hierarchy.

Tests can't see a rename, so the goal is to pin behaviour before and after. The checks are these. The item for a given artifact type activates only the matching icon and ghost icon. With ArtifactExp set to some value k, pieces with index below k are active and ghost pieces from k upward are active. In non-optimized mode, every icon whose name doesn't match the category or type gets destroyed. Text fields and bitmap text fields should all end up with the masked materials. If these hold and the project compiles with no new shadowing warnings, the refactor is safe to land.